The installation service has two small internal helpers that do not earn their place. The uninstall entry's values sit in a separate table rather than where the key is written, and the post-uninstall cleanup is split from the method that runs it and then exits. This makes the install and uninstall flows harder to read top to bottom. It also invites tests to check the pieces instead of what the program actually does. I want each flow written in one place, with no change in what Windows lists or in how cleanup ends.

Today the install path opens the uninstall key under the current user and loops over `UninstallEntryValues()`. That method returns name/value pairs: DisplayName, DisplayVersion from `AppVersion.DisplayString`, Publisher, DisplayIcon, InstallLocation, the quoted exe path with `--uninstall` as UninstallString, and NoModify and NoRepair as 1. Likewise, `RunCleanupAndExit` only calls `RemoveAfterExit` and then `Environment.Exit(0)`. Both helpers are `internal`, so they are probably there only so tests can reach them. The rest of the work here moves tests toward real paths, such as building the bug report payload the way the dialog does, so these seams look out of step.

I'll write the eight `SetValue` calls directly after `CreateSubKey`, in the same order and with the same values. The doc comment becomes a one-line comment above them. The values stay boxed ints, so they are still written as the same registry type as before. The calls stay inside the same try, so the `UnauthorizedAccessException` filter for unprivileged processes still covers them. For cleanup, I'll move the body into `RunCleanupAndExit` and put `Environment.Exit(0)` after the wait-and-delete loop. The loop still swallows IO and access errors with a retry sleep. An exception that escapes the loop still skips the exit, which matches the current behaviour. I'd rather keep a single straight flow than keep a table or a separate method just to make them testable.

Anything that calls `UninstallEntryValues` or `RemoveAfterExit` needs a look, probably only tests, and those must be dropped or rewritten. A cleanup test can no longer call the body without exiting the host, so I won't try. Worth pinning, if anything, is that after an install the key holds the listed values, with the version string matching `AppVersion.DisplayString`.